In parking level 4, once the vehicle sits in a bay with all four triggers touched, the bay-complete logic keeps re-running every frame and stacking timed routines until the flag finally clears. Each arrival should trigger the bay's effects and its follow-up exactly once, so later bays aren't disrupted.

Right now, in `ParkingLevel4.Update`, the first-bay block fires on every frame that `isFront && isBack && isLeft && isRight` holds. Each time, it disables `parking1`, sets the camera's `yRotation` and calls `StartCoroutine(Wait1())`. The second-bay block does the same with `Wait2`. The existing comment admits that the repeats go on until `Wait2` clears `isFront2`. So a whole stream of coroutines is started, each running its own delay. The late copies probably re-apply bay-one results after the player has moved on. The other level scripts note the same kind of thing undoing bay two.

The fix is to clear `isFront` (and `isFront2`) right before starting the coroutine. That makes the condition false on the next frame. A separate "already started" bool or `StopCoroutine` bookkeeping would also work. But the front flag is already the guard the coroutine relies on, so clearing it sooner adds no new state. When the coroutine clears it again later, that is just a no-op. If the front trigger sets the flag again on re-entry, the bay could re-arm, which I still need to check against the trigger code. I'll update the comment above the second block. The sibling level scripts with the same pattern need the identical change. A test should hold the vehicle in a bay for several frames and confirm that exactly one `Wait1` or `Wait2` runs, and that the next bay's state isn't reverted afterwards.